The game tests have a helper that plays a round to the end, answering every question correctly. For each question it records the pictures in a reordered form, with the answer moved to the front, so the real on-screen order is lost. Because of this, the test that checks how pictures are laid out (at most one large animal, VACA or CAVALO only in the third slot, and so on) has to run its own copy of the play loop instead of using the helper. The helper should keep each question's pictures in their displayed order and give the answer separately, so every test shares one play loop.

Right now `JogarTudo` loops while `Motor.CenaAtual == 2`. For each question it reads `Figuras` and `Resposta`, builds a new array with `figuras[resposta - 1]` first and the other pictures after it, taps "Animal" plus the answer, and waits 6. The callers read `p[0]` as the answer, and `AnimaisGanhosEntramNoJogo` flattens the whole array to confirm every shown animal is an expected one. The reordering is harmless for those checks, but it throws away where each picture actually appeared.

That loss is why the layout test at the bottom repeats the loop by hand: reading `Figuras`, asserting three distinct pictures, at most one from `grandes`, never SAPO together with PASSARO, and VACA or CAVALO only at index 2 or absent, then tapping and waiting on its own. It can't use the helper because its position checks need the original order. Two copies of the play loop can drift apart, for example if the wait time changes.

I'll have the helper return a list of named tuples holding the untouched `figuras` array and the `resposta` string. That keeps the answer easy to reach and the pictures in display order. I considered keeping the answer-first array and computing positions from it, but the original index can't be recovered. Returning only the index would force every caller to look up the name itself. With the tuple, callers use `p.resposta` where they used `p[0]`, and `p.figuras` for the flattening. The layout test becomes a foreach over `JogarTudo()` that deconstructs each item and discards the answer.

One subtlety: the layout test used to assert while the question was still on screen. Now it asserts after the round ends, using saved arrays. That only works if the array kept for each question isn't changed later. `Figuras` probably returns a fresh copy each time, but I should check, since an assertion on a shared array could pass or fail for the wrong reason. Also, the layout test runs inside a per-seed loop that reopens the game, so each call to `JogarTudo` starts from a fresh scene.

The tests should continue to check that the six answers in the first game match `Livres.Skip(1)`, that gained animals appear both as answers and among the pictures, and that the layout rules hold for every seed. The layout test now uses the same tap-and-wait timing as the others, which is the main benefit of the change.